In the autosave routine, the timing variable that measures each stage, data collection and the start of JSON creation, is named `timel`. The name is unclear and easily misread. It should be renamed to say what it holds, with no change in behaviour.

When `autoSaveInProgress` is false, the autosave path creates the save directory and records `Time.realtimeSinceStartup` into `timel`. It exports the state data and logs the elapsed "Collect data" time. It then resets `timel`, sets the in-progress flag, starts `getJSONObjectCoroutine` with `continueAutoSave`, logs "Create JSON start", and returns true. The name `timel` does not say that the value is the start of the current stage. It also looks like "time1" or a typo, which makes the two log measurements harder to follow.

I am renaming it to `stageStart` and leaving the logic alone. It is reused for both stages, so a per-stage name fits better than two separate variables. It is a local variable, so nothing outside this method needs to change. The log text and the order of the calls stay exactly the same. No new test is needed beyond checking that it compiles and that the same two log lines still appear.